In the handler that shows message IDs for the selected jobs, the collected jobs sit in a local named just `a`. That name says nothing about what the list holds, so the handler is harder to read and maintain. The local should have a descriptive name, and behaviour must not change.

`OnMeldungsIdsAnzeigenClicked` walks `_View.SelectedRows` and casts each row's `ListObject` to `Auftrag`. It keeps only jobs whose status is `EndgültigDurchgeführt`, `Empfangen` or `DokumenteEingecheckt`, gathers them in a `List<Auftrag>` named `a`, and passes that list to `_WorkItem.MeldungsIdsAnzeigen`. The one-letter name hides that this is the filtered set of jobs. It also sits close to the loop variable `auftrag`, which blurs which is which. I'll rename the list `aufträge`, the plural of the element name. That fits the German domain naming already used, like `GibZeiträume`, and tells it apart from `auftrag` at a glance.

This is a pure rename, limited to this method's local, so nothing outside needs to change. The filtering, the call that still happens even when the list is empty, and the argument passed all stay as they are. No new test is needed. The existing behaviour is what should hold: only jobs in those three statuses reach `MeldungsIdsAnzeigen`, and an empty list is still passed.